When OccultWatcher starts for the first time and there is no UserHorizon.txt, the user should get a horizon file ready to edit. It should be written for the home site, using the name of the site the home site is saved as, and it should describe an open horizon. On the next start that file should be read and apply to the current site. This first-start behaviour needs to be pinned down so it stays reliable.

UserHorizon is a singleton. Its work happens when the type initializes, and the existing tests drive it through UserHorizon.Instance and CheckUserHorizon with cfg.ThresholdStarAltitude. What it does when the file is missing is probably only seen on a real first run, so it is easy to break: a template named after something other than the home site's saved site would be written but never matched on the next start. I want a test that goes through both starts in one process. It loads the config, adds a saved site "Home", ties HomeSite to it with SetSameSiteAs, deletes the file under the base directory and invokes the type initializer through reflection. The file must then contain "Name = Home".

To stand in for the next start I replace the Instance field with a fresh private-constructed UserHorizon rather than restarting. That instance must report IsDefinedForCurrentSite. With an open horizon, a check at altitude 20 and azimuth 200 should return OK. The test then deletes the file and reloads the config so that other tests in the OWConfig collection are not affected. Whether the template writing itself also needs adjusting still needs a look.